Friends' shared locations from the Azure live-location service show up in the map window labelled as if they were moving, so a speed appears on them. The service never reports speed, so that part is made up. The label for a shared location should show only the friend's name and how old the position is.

When the Azure live-location server turns a shared record into a waypoint, it sets Flags to Source combined with Moving. The Moving flag is probably what makes WaypointEx.GetSharedLabel add a speed part after the name and age. Nothing in the service's reply carries speed, so any value shown there is invented. I could leave the flag alone and teach the label code to skip speed for this server. It is cleaner to stop claiming the point is moving at the place the waypoint is built. The flag is then set to just Source, and the conversion no longer casts a combined value to int. Other places that check Moving on shared points might behave differently afterwards and need a look.

For the test I use the StandIn network stub so the "friends" query returns one location with a fixed name, position and time ten minutes ago. I truncate that time to a whole second, because the stub writes Updated with second precision and the expected age has to match what gets parsed back. Then I run the real GetServer and GetAllShared calls and assert that the label equals exactly the name, a space, and Units.ToStringAge of that time. An exact match rules out any trailing speed text.